The SFTP request classes call helpers with meaningless names (zmFYSI1j8QJ, tTGY1dXmKks, fU6Y1OuApx8 and the like). That makes the wire-format code hard to read and review. Rename these helpers to descriptive names across all message classes, including CustomExtendedRequest, without changing behaviour.

CustomExtendedRequest's constructor stores the request id through zmFYSI1j8QJ. Its serializer writes a length of 1 + 4 + 4 + the UTF-8 extension bytes, then the type byte from LjyYS38POAL(), the id from M8BYSxnLpcb(), and the extension as a length-prefixed string. It returns the buffer via fU6Y1OuApx8. The layout is correct, but nobody can tell what the calls do without opening the writer. Lstat, Mkdir, Fstat and Fsetstat repeat the same pattern, so I'm renaming the base-class and PacketWriter members everywhere together: addRequestId, getRequestId, Type, WriteUInt32, WriteByte, WriteString, WriteBytes, ToByteArray. The handle formatter becomes ToHexString and its namespace becomes HexConversion.

Wrapping the old names in readable shims would leave two names for each call, so I'm doing a straight rename. The base class, PacketWriter, FileAttributes2, the formatter and any remaining callers in other files need the same edits, or the build breaks. This is a rename only, with no change to the bytes written. A test should pin the serialized bytes, for example the 12-byte length for extension name "abc", and compare them to the output before the rename.